The field scene that newGame reaches is only a placeholder: a bare ground with empty "machines" and "items" holders. Starting a game should land on a working field. That means the HUD and windows, the camera rig, the sun and weather, the gates, and the field's containers and goods. Only then can play, and tests of play, begin past the menu.

Today TestScene in this partial class makes just two empty objects, "machines" and "items". Nothing the game scripts read in Awake or Start is there: no HUD, no sun, no gates, no field collider. I am moving TestScene into its own file for the full field, so the stub here has to go. Otherwise the partial class would define the same method twice.

The new field also brings prefabs that use Tex, such as GUI particles, which assign the result to a texture field. Tex currently builds `new Texture(name)`. That probably does not produce a texture those scripts can draw or measure. I will switch it to a small Texture2D with its name set, so anything that looks at the texture's size or name gets something real, while the dictionary cache stays exactly as it is.

A test should check that asking for the same name twice returns the same instance, that the name carries through, and that loading the field scene makes the objects the HUD and sun look up by name, such as "hazards", without any null references.